The metadata code that builds table, view, index, column, procedure and procedure-parameter rows is very hard to read and review. The option objects it fills in use single-letter flags, and the result lists are filtered, counted, sorted and read through one-letter methods. Worse, the same operation has a different letter depending on the list type. Nobody can tell at a glance which flag hides columns or turns on sorting. I want these flags and list operations to have descriptive, consistent names, with the metadata results staying exactly the same.

Right now every metadata row builder follows the same shape. It asks the connection for a list: tables, indexes, views, procedures or procedure parameters. It then post-filters that list by schema, table, procedure or column name pattern through a call like J(5, pattern, "SchemaName"). Finally it loops with i() as the bound and reads each entry through a getter. The getter is a(i) for tables, views and procedures, l(i) for indexes, and Y(i) for procedure parameters. The view-with-columns builder also calls U() when the connection's SortTables option is on. The options objects are just as opaque. TableListOptions gets J, g and R, which the right-hand sides show are catalog-schema expansion, hidden inclusion (set false) and table sorting. ColumnListOptions gets U, B and C, plus m when ShowAPICallColumn is enabled.

The underlying issue is purely naming. The only clues to what each letter means are the values assigned to it, such as DbOptions.ExpandCatalogSchemas and DbOptions.SortTables, or the comment about ShowAPICallColumn. The one-letter getters also differ between list types, so a reader can't tell that a, l and Y do the same thing. I want the names to carry the meaning directly: Filter, Count, Get and Sort on the list types. On the option classes I want ExpandCatalogSchemas, IncludeHidden and SortTables for tables, and ResolvedTypes, IncludeHidden, PseudoColumns and ApiCallColumn for columns.

I could leave the members alone and add local helpers or comments in this file, but that only moves the confusion around. Every other caller would still face the letters, and a comment can drift from the code. Renaming the members where they are declared fixes it for all callers at once. A single Get across all list types also lets the loops read identically. I am deliberately keeping the remaining odd names on this path, like bO, bx, eP, Us, Ry and the connection fetchers w, T, M, o, r, V. Sweeping those in too would bloat the change and make it harder to confirm the behavior is the same.

Behavior has to stay identical, so I need to watch the details. The filter mode argument 5 stays as it is. The pattern guard stays StringHelper.Us(pattern, null) && pattern != null, and the procedure-type and parameter-name filters keep their !StringHelper.Ry check. Sorting stays conditional on bO(DbOptions.SortTables, true). IncludeHidden stays false on both options objects, and ApiCallColumn is set only when ShowAPICallColumn is true. ResolvedTypes and PseudoColumns keep true. The loop bounds stay strictly less than Count(). Renaming a, l and Y all to Get has one risk: if any of those list classes already has another member named Get, or uses a, l or Y for something else, I would hit an overload clash. I need to check each list type before renaming.

Outside this file, the declarations on TableListOptions, ColumnListOptions, TableList, the index and procedure lists and ProcedureParameterList have to change. I also need to find every other caller of the old letters across the project, probably other metadata or schema code, and update them in the same change. Otherwise the build breaks. If any of these members are reached through reflection or serialized by name, that also needs a look, because the compiler won't catch it.

For tests, I want the metadata row output for tables, views, indexes, columns, procedures and procedure parameters to stay the same before and after the rename. That includes runs with schema and table patterns set, and with procedure type and parameter name filters. I also want coverage of SortTables both on and off to confirm order is unchanged, and of ShowAPICallColumn on versus off to confirm the extra column still appears only when enabled.